When the merchant ticks the key-in option on the Terminal window and types the card number on the terminal's own keypad instead of swiping, there is no end-to-end coverage showing that the sale reaches the gateway as a keyed card, carrying the card number, expiry and CVV. A keyed sale that went out looking like a swipe, or without the CVV, would be declined or mis-priced by the gateway. What is wanted is test coverage that takes a keyed-in sale on a standing-in terminal through to the gateway and confirms those keyed card fields are what gets posted.

The existing sale test in this class drives the amount itself. It calls the non-public TypeAmount method on the Terminal once per character of "7.25", and then calls SaleTests.ConfirmOrderInfo with a fill action and a click on buttonCharge. The same keypad-and-charge sequence already lives inside SaleTests, after it writes GoodCard and waits for "Enter Amount". I am about to write a second test in this class and a keyed test for the iPP320 elsewhere, and neither can reuse that helper because it always writes a swiped card first. So I will pull the typing, the charge and the order confirmation out into an internal static SaleTests.Charge(terminal, amount, fill). I will also widen GoodCard to internal so other test classes can append "cvv=123\n" to it. The old test then calls Charge with "7.25" and its "Two mugs" description, and its behaviour stays the same.

The new test, CardKeyedInOnTheTerminalIsSentAsKeyed, writes the card file with the CVV line before signing in and waits up to 60 seconds for "Enter Amount", matching the existing test. It then sets checkBoxKeyIn to checked and charges "3" with an empty fill. It waits until last_transaction_id is set, so the gateway's received.log is complete before the test reads it. The assertion pins down the exact keyed payload fragment: ccnumber 4111111111111111, ccexp 1230 and cvv 123, in that order. The expiry has to come out as 1230 from the track's 3012 value.

One point that still needs a look is whether ticking the checkbox after the LCD already reads "Enter Amount" changes the terminal's prompt in this standing-in setup. The iPP320 test expects "Key In Card" first, so the ordering there differs. Like the existing test, the window is disposed at the end to leave a clean state for the next test.